The book screen decides which achievements are unit, enemy or skill entries, and which are claimable or in progress, using identifiers that do not come from the achievement model. Some come from the book's own kind enum, one of them misspelled. Others come from a second kind and status enum on the achievement master. The rest of the game is moving to the achievement model's own kind and status definitions. The book should use those same definitions everywhere, so its lists, counters, progress text and "claim all of this kind" boxes all refer to the same achievements the server and other screens use.

Today this controller names achievement kinds in two different ways. The achievement-list setter, the selected-unit, enemy and skill lists, the enemy filter in setup and the skill code list all compare `a.kind` against `(int)BookVO.Kind.UNIT`, `NEMY` and `SKILL`. `GetStockRewardNum` and the three `OnClick…KindRewardBox` handlers instead use `AchievementMasterVO.Kind.UNIT_DISCOVERY`, `ENEMY_DISCOVERY` and `ACTIVE_ABILITY_DISCOVERY`. Statuses come from yet another enum, `AchievementMasterVO.Status.COMPLETE_WAIT` and `ACTIVE`.

Nothing ties these enums together. If `BookVO.Kind.UNIT` and `AchievementMasterVO.Kind.UNIT_DISCOVERY` ever disagree, the unit scroll list is filtered by one value while the stock badge takes the `unit_code` branch only for the other. Unit rows would then fall through to the `kind_code` match and count zero. The kind reward boxes could also claim a kind the list never displayed. The other screens are already switching to `AchievementMasterVO.KIND_*` constants and `AchievementVO.STATUS`, so the old names here are probably on their way out, and this file has to follow.

The fix is to use the achievement model's definitions in every place this file names a kind or a status. Unit book entries become `KIND_UNIT_SOUL_RANK`, enemies `KIND_ENEMY`, and skills `KIND_SEEN_SKILL`. The claimable status becomes `AchievementVO.STATUS.ACHIEVED` and the in-progress status becomes `STATUS.UNACHIEVED`. I considered keeping `BookVO.Kind` and pointing its values at the achievement constants. That would still leave two names for one concept and keep the `NEMY` misspelling alive. It would also drift again the next time the achievement kinds change. Using the model's constants directly means the filter, the stock count and the claim-by-kind call can no longer disagree.

Edge cases. `GetStockRewardNum` must keep its split: units match on `unit_code`, everything else on `kind_code`. Its unit test has to use the same constant as the `_selectedUnitAchieveList` filter and the `_unitScrollRect` stock callback, or the unit badge breaks silently. `GetCurrentRewardNum` still picks the lowest `kind_amount` row and returns an empty string when nothing is in progress; only the status it looks for changes name. The setter still compares against the literal `2` for claimable, and the enemy callbacks pass `11` to `GetCurrentRewardNum`, while `IsGrayOut` gets `11` for enemies and `12` for skills. I am not converting those literals in this pass. I should confirm that `2` equals `(int)AchievementVO.STATUS.ACHIEVED` and that `11` and `12` match `KIND_ENEMY` and `KIND_SEEN_SKILL`, because a mismatch there would show up as wrong badges or gray-outs.

Other things to check. The proxy's `CompleteKind(int kind, …)` presumably receives whatever `CompleteKind` here forwards, so the server has to agree on these kind values. If nothing else references `BookVO.Kind` or the old `AchievementMasterVO.Kind`/`Status` enums, they can be dropped, but that needs a search across the project first. The comments about unit rows being keyed by `unit_code` still hold and need no edit.

A test should load a mixed achievement list with rows of each of the three kinds and several statuses, then check four things. The reward buttons and "×N" counters should count only claimable rows of their kind. `GetStockRewardNum` for the unit kind should match on `unit_code`, and on `kind_code` for the other two. The progress text should come from the lowest-amount in-progress row, or be empty when none is in progress. Each kind reward box should request completion of exactly the kind its list shows.